Drawing a new element by pressing on the canvas and dragging is not wired up properly. The new shape should appear on the canvas right where the press happens, and the drag should then size it from that point, with a finish, undo and cancel hook available to the caller. Resizing during creation should also count as a program adjustment, not a user move, so hover, snapping and control-point behaviour stay correct.

The move handler of the create operation already does the sizing. When the shape normalizes, it first moves the shape back to _originalLocation, undoing any shift from the previous normalize. It then calls ChangeSizeBy with the delta minus the current bounds, because that call is relative. What is missing is a way to build the operation with the shape already placed. The base ShapeOperation now takes the selected shape in its constructor, so this class has to chain to base(shapeToConstruct). It also has to keep the press point, the shape list, the snapping rulers, the visual refresher, the history and the three callbacks.

In the constructor I move the shape to the press point and then add it to the shape list, so it draws from the first frame and is not added mid-drag. Starting the shape already placed is simpler than creating it on the first move event. MoveLocationBy and ChangeSizeBy get an explicit false for the user-interaction flag, and so does the initial MoveLocationTo. DragDropOperation now names that flag isMovedByUser, and these calls are the operation adjusting the shape, not the user dragging it.

Edge cases: a drag up or to the left gives a negative delta. Normalize then flips the bounds, which is why the location is reset on every move. How onCancelled removes the added shape still needs a look. A test should check that after construction the shape is in the list at the press point. It should also check that after a move the size matches the delta, and that a normalizing shape dragged backwards ends up anchored correctly and not drifting.